The endless-mode manager cannot answer its gift questions yet. Asking which level chest gift to offer, whether the 2-yuan gift is owned, for a chest gift's settings, or whether to offer the speed-up gift throws NotImplementedException. Any screen that shows these offers fails. Each answer should come from the player's owned items and the chest gift configuration.

Today every one of these members on EndlessManager throws NotImplementedException: LevelChestGiftIndex, IsGet2RMBGift, GetChestGiftCfg and IsShowSpeedUpGift. Purchases already end up as counts of special items in ItemManager, so I read those counts instead of keeping separate state. The 2-yuan gift is owned when its item count is above zero. The speed-up gift is offered while its count is zero or less. The chest gift configs come from the "LevelChestGiftConfig" table, which I load once into a list in the private constructor through FileUtil.loadConfig, since EndlessManager is a singleton.

Each chest gift bought moves the offer on by one. The index is the bought count, capped with Mathf.Min at the last config entry, so the final offer keeps showing instead of running past the end. GetChestGiftCfg indexes the list directly with no bounds check. If the table is empty the index becomes -1 and the lookup throws, so the table probably must hold at least one entry. A test should check that the index starts at 0, rises with purchases and stops at the last entry. It should also check that the 2-yuan and speed-up answers flip once their items are added.